The serial-port settings form decides three behaviours from the protocol version, but it compares against enum members whose names are unclear and do not match the protocols the tool now works with (V4, V6, V8 and Modbus). The indoor-unit address picker should be hidden for V4, which has no indoor-unit addressing. Register and coil widths should be editable only for Modbus. While monitoring, reconfiguring the port should be blocked for every protocol except Modbus.

Right now the form hides lab_idu and text_iduAddress when ProtocolVersion equals SYROVEX_Protocol. It enables text_register and text_coil only for DMADP_E_Protocol. In port_ok_Click it takes the monitoring-locked branch when GetMonitorStatus() is true and the protocol is not DMADP_E_Protocol. Other parts of the frontend are moving to the same small set of values in the same change: the monitor view model, the chart property panel, the control tabs and the ODU cards. Code that reads the TCP point list is meant to run under Modbus, while the RTU point list is also read under V6 and V8. So the settings form has to use those same members, or it will drift from the rest of the UI.

I keep each condition as it is and only change which member it tests. The indoor picker is hidden for V4. Register and coil editing is enabled for Modbus. The port_ok_Click guard stays a "not equal" check, now against Modbus, so Modbus is still the one protocol that can be reconfigured while monitoring. I also update the comment that names the protocol. Any remaining references to the old members elsewhere in the project still need a look, because they will stop compiling if those members are retired.

A test should check these cases:
- Under V4, the indoor-unit label and textbox are collapsed.
- Under Modbus, the register and coil boxes are enabled.
- While monitoring, port_ok_Click takes the locked branch for V6 and V8 but not for Modbus.